Two of the queued sensor writes are filed under the wrong parameter. Writing unscaled type 2 (parameter 47) updates the cached config output type, and writing the ORB arm type (parameter 79) updates the unscaled type 2 cache. Reads afterwards report the wrong values, and the output type looks changed when it was not. Also, writing output variable 1 or 2 reports success even when the sensor rejects the write. Callers then believe a value is set when it is not. Each write should update only its own value and report the sensor's real result.

Right now, the queued Set_Request for parameter number 47 is tagged with Parameter.CONFIGOUTPUTTYPE. The one for parameter 79 is tagged with Parameter.UNSCALEDTYPE2. The ParamNumber values are correct, so the sensor probably gets the right register. But the SendParameter tag is probably what the completion handler uses to choose which cached field to update. So the wrong cache gets the new value. The fix is to tag 47 as UNSCALEDTYPE2 and 79 as CONFIGORBARMTYPE. I am not touching the numbers. A test should queue both writes, wait for the tasks to finish, and check that UnscaledType2 and ConfigOrbArmType hold the written values while ConfigOutputType still equals what was read before.

The output variable writers also have a problem. In the plain path, Number is checked to be at least 0 and below 15, and the value is written to parameter 6. The cached outputvariable changes only on HS_SUCCESS, but the method returns HS_SUCCESS either way. The mode-aware paths for output 1 and output 2 do the same: they set the cached variable and the configOutputXVariableMode only on success, yet always report success. I want each path to return HS_SUCCESS only inside the success branch and HS_FAIL otherwise. That way the status and the cache always agree.

I am leaving the out-of-range branches and the fall-through to WriteConfigOutputVariable alone. Callers that ignored the status, such as backup and restore, probably still behave the same on a healthy sensor, but they are worth a look. A test should check that on an unreachable sensor these writes return HS_FAIL and the cached variable is unchanged. It should also check that a backup and restore keeps a changed output variable.